Alarm mails from the recorder run under Mono. Their body texts are joined with Environment.NewLine, so each line ends in a bare "\n". SMTP expects every line to end in CRLF. A bare LF in the body is not a proper line break, and long multi-line alarm texts may not arrive intact. The recorder should send bodies with proper CRLF line endings whatever platform it runs on, and the SMTP test should cover this case.

clsMailClient builds the message by hand. After the Content-Type and 7bit Content-Transfer-Encoding headers, it only escapes a lone dot, replacing "\r\n.\r\n" with "\r\n..\r\n", and then appends the body with a trailing "\r\n". That works only when the body already uses CRLF. Under Mono, Environment.NewLine is "\n", so alarm text joined with it keeps bare LFs. The dot escaping also never matches those lines, because it looks for "\r\n". I plan to normalise line endings first: turn every "\r\n" into "\n", then every "\n" into "\r\n". Collapsing first keeps bodies that already have CRLF from ending up with "\r\r\n". Doing this before the dot escaping lets that step see every line. I prefer this to asking callers to join with "\r\n", because the alarm texts are built with Environment.NewLine, and the mail client is the one place that knows SMTP's rules.

In the test, DeliversJapaneseSubjectAndAttachmentWithSmtpAuth becomes DeliversJapaneseSubjectLinesAndAttachmentWithSmtpAuth. Its short one-line body is replaced by 80 copies of a Japanese line joined with Environment.NewLine, so under Mono it uses the same line ending the alarm texts do. The test still goes through aiosmtpd with SMTP AUTH and the Shift_JIS attachment. It should check that the mail arrives, and it should probably also check that the body comes through as distinct lines. I also update the header comment to describe this.